The character-table helpers in Module1 have opaque names (gjd, gje, gjf). Readers of ConvertChar, the tests and the doc comments can't tell what each one does. Give them descriptive names that say they look up a symbol, its pulse length, or its timing pattern, with behaviour unchanged.

ConvertChar wraps three native-style helpers in Module1. Each wrapper pins itself with fixed and passes the pointer on. gjd maps an integer key to a one-character string, or to "" if the key is unsupported. gje returns the pulse duration for such a string, or 0 if the string is not listed. gjf returns an int pointer to a buffer that holds a timing pattern. The names say nothing about these jobs, and the comments keep cross-referencing them ("gje relies on this", "add it to both gjd and this method"), so the code is hard to follow. I'll rename them GetSymbol, GetLengthSymbol and GetLengthTIGs. The names describe what each returns, and their parameters and attributes stay the same.

Signatures stay identical, including the U1 marshalling on shortZero, so behaviour doesn't move. Every call site and comment that mentions the old names must be updated: the ConvertChar summary and wrappers, the cross-references inside Module1, and the test summary in NativeTests. Other callers probably exist and still need a search. The existing tests should keep passing unchanged, which is the point to pin down: a renamed method still gives "A" for 65, and 0 for an unlisted symbol.